A new player entering level 1 should get the in-game tutorial, as the shipped game does, but the hosted game control never sets the tutorial up, so there are no tutorial enemies. The full tutorial flow needs to run end to end so it can be exercised and tested.

The setup adds a TutorialManager to GameControl and configures nothing on it. So isSkip keeps whatever default the class gives it. The fight step and skill step also have no enemy lists, which means a first-time run of level 1 can't spawn the enemies those steps wait on. I'll set isSkip to false explicitly. I'll also fill attackEnemyData with two enemy-1 entries ahead of the player. skillEnemyData gets three entries around him: enemy 1 and enemy 2 ahead, and one enemy 1 behind. Using TutorialEnemyData keeps this in the manager's own data shape instead of scripting spawns elsewhere.

With the tutorial live, existing tests that enter a level would start hitting it. So GameSceneTest and PetTests should set the IsTutorial pref to 0 to act as returning players. The Attacks step is also read under two names, so 进阶第一击 has to alias Attacks. Enemies probably need the 是否教学 bool in their graph. A test should drive the recorded path to the story panel. It should then check that isTutorial is false and the pref is 0, and that replaying level 1 shows no tutorial prompt.